In the archive extraction step of FastLauncher, the variable holding the scratch folder's full path is called `root2`. The name doesn't say what it holds, which makes the path check harder to read and review. It should get a descriptive name, with extraction behaving exactly as before.

Right now the code takes `Path.GetFullPath(working)`, appends `Path.DirectorySeparatorChar`, and stores the result in `root2`. For each `ZipArchiveEntry`, it combines `working` with `entry.FullName`, resolves the full path, and throws `InvalidDataException("Invalid application asset path.")` if the result doesn't start with that value (case-insensitive ordinal). The "2" suffix probably suggests another root somewhere else in the method, and that makes readers hunt for a relationship that may not exist. The comment above the check already calls this the "scratch folder", so I'll name the variable `scratchPrefix`. That matches the comment and signals that it is a prefix with the trailing separator included, not just the folder path.

This is a rename only, so I'll touch the declaration and its single use in the `StartsWith` call. The trailing separator, the comparison mode and the exception message stay unchanged. Pulling the check into a helper is possible but isn't needed to fix the naming. Any existing tests should still pass as they are. Those tests should confirm three things: an entry resolving outside `working` still throws, a sibling folder whose name shares the prefix is still rejected, and entries ending in "/" are still handled as directories.